The book UI tests in KitapTestleri pass on their own but interfere with each other when the whole suite runs against one shared MySQL server. Several tests create books with generic names ("deneme", "hedef", "kaynak") that other tests may also use. Some tests leave the shared ayarlar settings changed, for example the drag target or the default author, description and password. Under Mono, the topics menu also ends up owned by a dialog that is later disposed. The tests should be independent, so a full run gives the same result as running each test alone.

Right now the book-creation test makes a book named "Deneme" and checks that its database becomes book_deneme. It then tries "deneme" again to get the duplicate-book message. SürüklemeHedefi prepares books "hedef" and "kaynak" and inserts a Fizik subtopic into book_kaynak. It selects that subtopic as the drag target, then opens "hedef" and checks that Ayar(43) follows to book_hedef. These are short, generic names. In a single run sharing one server, another test probably creates or expects a book with the same name, and the leftover database trips the "already exists" path or skews the book lists. I'll give each test names tied to itself: "Deneme1"/"deneme1" with book_deneme1, and "surukhedef"/"surukkaynak" with book_surukhedef and book_surukkaynak. The duplicate check still works because only the case differs between the two attempts.

Shared state in ayarlar is the second leak. SürüklemeHedefi ends with drag type 1 stored in Ayar(27) and the target pointing at its own book. Any later test that assumes the default target would see this. I could write Ayar values back directly. The menu already has a command that switches to the question basket, mAyarlarSoruSepeti, and clicking it resets those settings the way the app itself would. So I'll end the test with that click and add a comment saying why.

The properties test also sets the defaults in ayarlar.kimlik, Olusturan "Öğretmen", Aciklama "Fizik soruları" and a read password of "oku", so the new book inherits them. After it confirms that book_ozellikli got them, I'll reset ayarlar.kimlik row id 1 to an empty author, an empty description and the MD5 of an empty string. I'll compute that hash with kripto.ToMD5 on the UI thread through Arayüzden, whereas the test's own assertion calls kripto.ToMD5("oku") directly. That keeps the hashing consistent with how the app stores the password. I'm assuming the app treats the hash of "" as "no password". That is worth checking against how the form saves an empty password.

The Konular failure is Mono-specific. Mono creates a context menu's native window the first time an item is clicked, and it makes the form that is active at that moment the owner. If a dialog is active then and gets disposed later, the menu goes with it and later clicks fail. Opening the menu for real would create its window under the main form, so before preparing the book I'll force menuKonuIslmeleri.Handle on Ana() and assert it is non-zero. That both creates the handle and checks it.

Other tests might rely on the old names book_deneme, book_hedef or book_kaynak, or clean them up by name. I still need to look at the rest of the suite and the test helpers for those. The properties test's cleanup runs only if the earlier assertions pass, so a failure there can still leak. That matches how SürüklemeHedefi's reset also sits at the end.

To verify, each changed test must keep its original assertions with the new names: book_deneme1, book_surukkaynak in Gonder.KitapAdresi and Ayar(43), book_surukhedef after reopening. A full run must pass regardless of test order, and the Konular test must pass on Mono.